The trigger-, state- and file-based modules each name rule execution modes and trigger match types differently. Some of those names no longer match the shared definitions, and the stored per-rule undo record is built with argument names that differ from the ones it now takes. The three modules should use one consistent vocabulary so the code builds and behaves the same in each module. Each rule must still run on exactly one path: in the event handler, in a transactional background task, or in a non-transactional background task.

Right now this module sorts matched rules by comparing ExecutionMode against MFBackgroundExecutionModeTransactional and MFBackgroundExecutionModeNonTransactional. It builds each EventHandlerNvsValue with named arguments triggerType and executed. The sibling modules each have their own spellings. The state-based one uses Transactional, NonTransactional and InEventHandler. The file-based one uses BackgroundTransactional and BackgroundNonTransactional, with match type Current. Where these names came from is unclear, but they no longer line up with one shared enum. I am settling on EventHandler, Background and BackgroundTransaction for modes, and Source as the match type used when rules are queued. The undo record's constructor takes matchType and timestamp, so the named arguments here have to follow. Renaming in place keeps the filtering logic untouched. The null-conditional on Item1 still drops null rules, and event-handler rules still match neither background filter. Adding aliases instead would leave three vocabularies alive.

The other modules need the same renames. That includes the file-based orchestrated filter, which becomes Trigger.Orchestrated. It also includes the trigger-based event path, where the set of rules that can be queued is now selected by BackgroundTransaction. Two things still need a look: whether configuration or stored undo values are serialized by name, and if so, whether old JSON keys or enum strings still load. Tests should check that each mode lands on exactly one path, with BackgroundTransaction going to the transactional queue and Background to the non-transactional one. They should also check that a null rule is skipped and that the persisted record carries the rule name, the match type and a UTC timestamp.